The rich-text writer for hatch patterns, character settings and font sizes has accumulated noise: casts to int on values that are probably already int, fully qualified stream types next to the same types written short, a one-use temporary when writing hex bytes, and a supplementary character's \u value taken from a separate conversion of the stored character instead of the code point already computed beside it. This makes the serializer harder to read and review. It should read cleanly while producing exactly the same output, so that existing documents are unaffected.

The serializer writes hatch settings, character settings and float data into sm_sb through the Add helpers and AddFloat. Several calls cast to int on values that probably already are int: linePattern.NumberOfLine, linePattern.PatternThickness.PartsCount, offsetInOutPattern.PartCount, and the local roundedSize, which is declared as int two lines before the cast. MemoryStream and BinaryWriter are declared by their short names but constructed as System.IO.MemoryStream and System.IO.BinaryWriter, so the namespace is clearly imported already. AddFloat copies each byte into a local b only to format it once with "X2" and CultureInfo.InvariantCulture.

The one spot that does more than look noisy is the supplementary-character branch. Inside the check that codePoint is at least 0x10000, the \u value is built from Convert.ToInt32(sm_characterSettingList[i].Character) rather than from codePoint. If codePoint is derived from that same Character, which is probably the case, the two numbers agree and the extra conversion is just a second, less obvious path to the same value. Using codePoint ties the emitted number to the very value the branch tested. I still need to look at how codePoint is assigned and at the type of Character: if Character is a string holding a surrogate pair, Convert.ToInt32 would attempt to parse it rather than convert it, and the two would not be equivalent at all.

Dropping the casts is only harmless if overload resolution stays put. If NumberOfLine or either part count turns out to be byte, short or an enum, and Add has an overload for that type, removing the cast would choose a different Add and could change what is written. So before removing each cast I check the declared type of every member involved and the set of Add overloads, keeping a cast wherever it actually selects the int overload. The casts on LineSpace, Angle, OffsetInX, OffsetInY, Offsetx and Offsety stay; those values are probably floating point and are deliberately truncated. For roundedSize no check is needed, since it is already declared as int.

The other edits are purely cosmetic. The stream types resolve to the same classes with or without the prefix, and writing buf[i] straight into ToString with the same format and culture yields the same hex digits. The comment on banker's rounding and the Math.Round call are left as they are. Nothing outside these methods needs to change.

A test should serialize a character list and a set of hatch patterns covering the lines style and the offset in/out style, and compare the RTF byte for byte against output produced before the cleanup. It should include a character above 0xFFFF and check that the \u number matches its code point, cover a font size whose scaled value lands on a half so the \fs value and the hex-encoded float are both pinned, and include the filling data written through the MemoryStream and BinaryWriter path.